The sketch ellipse in the constraint solver still calls the old helper names: the old string table accessor, the old number formatting and parsing helpers, and the old accessor for the owning sketch model. The shared helpers have been renamed across the solver, so this class is out of step with its neighbours and will not build against them. Bring the ellipse in line with the current names. Its behaviour must not change: the same XML attribute names, radii written as magnitudes and read back culture-independently, and the same work-plane placement when the ellipse is pushed to the drawn entity or turned into a curve.

The ellipse class does three jobs that touch shared helpers. It names its radius parameters and XML attributes through `StringTable.GetString` with numeric ids. It writes radii with `NumberParser.Format` and reads them with `NumberParser.Parse`. It finds the work plane through `GetSketchModel().WorkPlane` in both `ApplyToEntity` and `ToEyeshotCurve`. Elsewhere in the solver these have moved on. Constraints now look up strings through `StringResources.GetString`, parse with `NumberParser.ParseDouble`, and reach the owner through `GetDocument()`. The equal, point-fixed and collinear-points constraints all use the new forms, so the ellipse is the one left behind.

This is purely a rename, so I keep every string id exactly as it is: 922894458 and 922894449 for the two radii, 922894410 for the basis, and 922895066 for the sample parameter. The ids are what tie written XML to read XML. If any of them changes, older files stop loading, because `ReadXmlAttributes` indexes `node.Attributes` directly and throws on a null lookup. I keep that strictness as it is. This is not the place to add fallback handling, since the comments already describe a missing attribute as throwing.

For writing numbers I switch to `NumberParser.ToInvariantString`. `ParseDouble` is clearly the reading counterpart: `NumberParser` builds its own `NumberFormatInfo` with a fixed decimal separator. I still need to check that `ToInvariantString` formats through the same format info, so that the written text parses back identically whatever the machine's culture. I keep the `Math.Abs` wrapping on both radii, so the on-disk contract stays the same: a negative radius left by the solver reloads as positive. `basis.ToString()` and `basis.Parse` stay untouched.

For the work plane, `GetDocument()` replaces `GetSketchModel()` in three places. One builds the `Align3D` from `Plane.XY`. One constructs the `Ellipse` in `ToEyeshotCurve`. One supplies the rotation axis `AxisZ`. I replace all three consistently. If one kept the old call, the curve would be constructed and rotated against different objects at the very moment the old name is going away. The rotation angle from `Vector2D.SignedAngleBetween` and the absolute radii given to the drawn entity stay as they are.

Nothing else in the file should move. The sampling loop still makes four fresh parameters, evaluates the ellipse symbolically, and only then sets each value. The `EvaluateAt` body and the radius `Param` construction keep their ids and the `true` flag. Other files are being renamed in the same sweep, such as the residual and entity accessors on constraints. The build will tell me whether anything this class overrides or calls was also renamed and still needs a look here.

A test should pin the XML round trip. I would write an ellipse with a negative `RadiusX` and read it back: both radii come back as the magnitudes, and the basis is restored. I would run it under a culture whose decimal separator is a comma, to show that writing and parsing agree. A second check should remove one radius attribute and confirm that reading still throws. For geometry, I would compare `ToEyeshotCurve` and `ApplyToEntity` output for a rotated ellipse against expected values on a non-default document work plane. That confirms the plane now comes from the document and that the rotation is still applied about its normal through the center.